In the latent class CBC estimation code, several local variables have terse or misleading names that make the logic hard to follow. In the per-segment line search, the step multiplier is called `nr` and the baseline log-likelihood is called `gain`. In the AggregateException handler, the collected messages are called `aes`. In the null log-likelihood loop, the per-respondent accumulator is called `tw`. I want these renamed so the code reads as what it does. Behaviour must stay exactly the same. This is purely for readability, so future changes to the estimation loop are less error-prone.

The line search after `NewtonRhapson` starts a multiplier at 1.0. It adds that multiplier times the gradient to the segment's utilities and applies `_constraints.Constrain`. It then compares the trial log-likelihood against the value computed once before the loop. If the trial is higher, it copies the trial into `utilities[g]`, clears `IsRandomSolution[g]` and breaks. Otherwise it shrinks the multiplier by 0.9 and tries again, stopping once the multiplier is no longer above 0.0001. The name `nr` suggests Newton–Raphson, but the variable is really a step size. `gain` suggests an improvement, but it holds the current log-likelihood. Both names invite misreading, so I'll use `stepsize` and `currentloglikelihood`.

The other two renames are the same kind of fix. In the catch for AggregateException, `aes` holds the distinct inner exception messages, which are joined with newlines into `result.Error`, so `errormessages` fits. In the loop over `_provider.RespondentCount`, `tw` collects, for each task that has any nonzero entry in `Y`, minus the log of `Y.Length`. That is the respondent's contribution to the equal-probability log-likelihood, so `respondentloglikelihood` describes it. I'm keeping the existing all-lowercase naming style these locals use rather than switching to camelCase, so the file stays consistent.

Nothing else changes. The constants 1.0, 0.9 and 0.0001, the strict comparisons and the break stay as they are. So does the order of applying constraints before scoring. All the renamed identifiers are locals, so no other code references them. No callers need updating. The only risk is a missed occurrence, which the compiler would catch. Existing estimation tests should give identical results. A test that fixes a seed and checks the final log-likelihood, the segment utilities and the null log-likelihood would confirm the rename left the numbers unchanged.